When a company's settings say its e-invoices go out through ePoslovanje, sending an invoice from the invoice list ignores that. The invoice goes either to moj-eRačun or to FINA, so it never reaches ePoslovanje. The send should honour the ePoslovanje choice the same way it already honours moj-eRačun. The outcome should be recorded with ePoslovanje named as the intermediary, so a repeated send is refused and the overview lists it. If the send fails, the user should see ePoslovanje's error. Without this, companies registered with ePoslovanje cannot send e-invoices from the program.

Today posaljiEracun checks whether the invoice is a bank-transfer invoice to a legal entity and not already accepted. It then branches on a single setting, PodaciOTvrtci.eRacunSaljiRacunePutemMer. When that is false, the whole job goes to b2g.PosaljiRacun, FINA's path, which writes its own status and informs the user. When it is true, b2g builds the UBL XML without sending it, and the XML goes to the moj-eRačun singleton's SendAsync. The answer is turned into an eRacunStatus with serviceMiddlemanName "MER" and stored through UpisiStatus. The ePoslovanje setting is never consulted, so an ePoslovanje company falls through to FINA. That is the bug.

The ePoslovanje client now has a SendAsync that posts to document/send and returns a model with an id and an error. I read PodaciOTvrtci.eRacunSaljiRacunePutemEposlovanjeHr once into a local. FINA is used only when neither intermediary flag is set. Otherwise I reuse the same XML build with the non-sending flags, since both intermediaries take UBL, and branch only on which client gets the XML. I keep one shared status object and fill in racunId, datum, ack code/text and errorCode once. Only the middleman name, messageId, invoiceId and error text differ per branch. Duplicating the whole block per intermediary would let the two copies drift apart.

The two clients' answers differ. moj-eRačun's SendAsync returns the model directly and may return null, so its existing null guards stay. It also gives a DocumentNr for invoiceId. The ePoslovanje SendAsync is a Task, so I take .Result, as the overview form already does for QueryDocumentsAsync. Its answer has only an id, so invoiceId is left unset there. The client's comment says its methods never throw and report failure through error, so I treat the answer as non-null. Success means no error and a non-zero id. I build the error text with null-conditional access. I move the errorMessage assignment into each branch and leave only errorCode = "1" under the failure check, so the final message to the user can still append status.errorMessage.

The name written into serviceMiddlemanName matters elsewhere. The already-sent check reports "Račun je već poslan i zaprimljen (" + name + ")", and the overview has to map the stored name to a displayed intermediary. I use "ePoslovanje". Whatever reads it back for the overview's Posrednik column probably needs a look so that "ePoslovanje" and "MER" map to "ePoslovanje" and "moj-eRačun". The doc comment should now say moj-eRačun or ePoslovanje, and call the reply the intermediary's answer.

Edge case: if both the moj-eRačun and ePoslovanje flags are set, ePoslovanje wins. That matches the overview, which also prefers ePoslovanje when it queries documents. When ePoslovanje returns an id of 0 with no error, the send counts as rejected with an odd-looking error string of just ": ". That is acceptable because the "NIJE USPJEŠNO POSLAN" text still shows.

The existing moj-eRačun test should become a theory over both intermediaries. For ePoslovanje it turns FINA off, turns the ePoslovanje flag on and registers to get an API key. It then asserts that the first send succeeds and the second is refused, naming "ePoslovanje" or "MER". The cash invoice must still be refused as not VIRMAN. The overview row must show the right Posrednik.